On Mono, printing bills from the page-selecting print preview dialog does not work correctly. After the dialog closes, the caller's print does not produce a real job on the default printer, and later previews may not draw. Printing after a preview should send one job that completes, and later previews should work.

The dialog derives from the print preview dialog. It adds its own print button that calls selectPages, and it has FromPage, ToPage and AutoClose fields. Under Mono, the preview swaps the Document's PrintController for a preview controller and never puts the old one back. So when the caller calls Print() after the dialog closes, the output still goes to the preview controller and no CUPS job appears. A second preview on the same document probably also misbehaves. The fix I choose is to save Document.PrintController in OnLoad, before base.OnLoad runs, and restore it in OnFormClosed. This keeps the fix inside the dialog, so every caller benefits and none has to reset the controller by hand.

The test for printing bills should record the lpstat job list before the run. It should then assert that exactly one new job appears and that it reaches the completed list within a deadline. It already checks the page count of 3.